Several local variable names in the audio and live view models mislead readers. The tracking string passed to Audio.Play is called "television" even though it describes radio content, and the loop variable "li" is cryptic. They should be renamed to say what they hold, so the playback and tracking code reads correctly.

In the live view model, the loop that gathers back-to-back clicked contents keeps the last item of clickedContentsList in a variable named `li`. An item is appended when its StartDateTime equals that item's EndDateTime and its Url matches. Further down, the string built from the tracking source id, ProgramId, "RADIO JAPAN On Demand", "NotSpecified" and the LangKey is stored in `television` and passed to `Audio.Play`. That string is a content identifier for radio tracking, so the name misleads. I am renaming `li` to `last` and `television` to `contentId`. This is a pure rename: the comparisons, the format of the string and the call stay the same.

The same `television` pattern appears in the Program and News view models, so I rename it there too for consistency. I also clean up similar names in the language lookup and in the live data store. No behavior changes, so existing tests should pass as they are. At most, a check could pin the exact tracking string passed to Audio.Play.